The main form's code has leftover clutter that makes it harder to read and sets off compiler and analyzer warnings. In the load handler, a struct size is computed and then never used. The paint handler copies the graphics object into a local for a single call. Both button handlers that open the "Other" context menu contain a redundant cast. Clean these up without changing how anything behaves.

In the load handler, `_size` gets the result of `Utils.GetStructSize_Uint32(typeof(IcModelPackStruct))` and then nothing reads it. The `_ts` local next to it may also go unused, but I'm only confident about `_size`, so I'm leaving `_ts` alone. Before deleting the call I want to confirm it has no side effect the rest of the form relies on. I don't expect one from a size helper, but I'll check its body. The paint handler assigns `e.Graphics` to a local `g` and uses it exactly once, in `FillRectangle`, so calling `e.Graphics` directly reads just as well. The gradient brush stays inside its `using` block, and the empty `catch` is unchanged.

The two click handlers that open `contextMenuStrip_Other` cast `btn` to `(Control)` before calling `Show`. `Button` already derives from `Control`, so the cast changes nothing about which overload is chosen. I'll drop it in both places and keep the `Point(btn.Width, -70)` offset. One handler also returns early when `isActive` is false, and that guard stays. Everything here is cosmetic, so no new test is needed. A quick manual check is enough: the form still paints its diagonal gradient, and the menu still opens at the same spot next to each button.